After a user change or re-login, the main region can come back without the DataActionView showing. If the view survived, it stays in the region but is not activated. If it is new, it is added but not explicitly made active. Either way the data view should be the active one, so users land on their data screen.

Right now, on a user change, the code re-registers MenuV in NavigationRegion if it is missing. For MainRegion it checks whether a DataActionView is already there. If one is not, it resolves "DataActionView", adds it with the plain Add(data) overload and registers the returned region manager as the "DataActionManager" instance. If one is there, it does nothing, and the comment even says the step is "Skipped". So whatever view was last active in MainRegion stays active. In the new-view case, a bare Add does not guarantee activation either, depending on the region type.

My fix is to use the Add overload that takes a scoped-manager flag. I pass null for the name, which matches the current unnamed add, and true for the flag, so the view gets its own scoped region manager as the comment already assumes. For the surviving view I take the first DataActionView and call Activate on it. I am not unregistering and re-adding it, because that would throw away its state and the existing "DataActionManager" registration. Whether Add alone activates a view in this kind of region still needs a look. A test should check that after a user change DataActionView is in the region's ActiveViews, both when it existed before and when it did not.